A SQL query or web-service code that contains capital letters is not recognised when it repeats. The key is stored lower-cased, but the lookup uses the original spelling and misses it. The repeat can then fail on a duplicate key instead of joining the first record's group, so hit counts and the sql log come out wrong. Every repeat of such a query or code should be counted in one group.

Today the shared transaction collection keeps its groups in a plain Dictionary keyed with exact string comparison. The SQL path looks the group up with `this[preparedQuery]` using the raw query, and the comment beside it notes that the key is stored lower-cased. So a query like "SELECT * FROM Orders WHERE Id = ?" is never found after its first record, and the following Add throws on the duplicate lower-cased key. The web-service collection probably shares the same base and has the same fault with a URL that has capitals in it.

I could lower-case the key at each lookup site, but every caller would need the same rule and would drift. Making the dictionary itself compare with StringComparer.OrdinalIgnoreCase fixes all collections in one spot. The stored lower-cased key then matches the raw spelling. I also update the class summary and drop the stale comment at the lookup. The test feeds the same mixed-case SQL three times and the same mixed-case .asmx URL twice. It then reads each group through its raw-cased key and expects hit counts of 3 and 2. It also expects three sql-log lines that end with the original-case query, which checks that nothing threw partway through.